The query-explanation code in the Entities namespace does not build cleanly. It imports several namespaces it never uses, including EDAM business types, a utility namespace and localization. It also reaches the query definition builder interface through a namespace-qualified `UIControllers.` prefix that no longer fits where the interface is resolved. I want the file to compile against the current namespace layout, with no change to the explanation sentences it produces.

The traversal code turns query tokens into a readable sentence. `Traverse`, `ProcessTokens` and `BuildDueExplanation` each take the builder as `UIControllers.IQueryDefinitionBuilder`. From inside `Evernote.UI.Entities`, that partial name only binds if the interface really sits in `Evernote.UI.UIControllers`. Two sibling files in this cleanup gain a `using Evernote.UI.Controllers;`, so the interface probably lives, or now has to be found, through the usings rather than that prefix. I will refer to it by its simple name in all three signatures and let the using directives resolve it. I still need to check that exactly one imported namespace supplies `IQueryDefinitionBuilder`, so the simple name is not ambiguous. Keeping a fully qualified name would also work, but it would tie the file to a namespace path again, which is the fragility I am removing.

The `Evernote.EDAM.Edam_Business`, `Evernote.Utility` and `Evernote.Localization` imports appear unused here. Some of those namespaces may not resolve at all, so I am dropping them, the same way stale imports are dropped across the other files. None of the token-bucketing or date-wording logic changes, so behaviour stays the same. The real check is that the solution compiles. A useful test feeds a few token sets through `Traverse`, including negated tokens, several due tokens and any-operator tokens, and confirms the builder receives the same calls as before.